A stored player gets overwritten with default values when the player disconnects before its saved state has come back, or when the stored record cannot be read properly. Progress such as gold, position and gear is lost. A player's stored data should only be saved over once it has actually been loaded, or is known not to exist.

Right now `Save()` writes Gold, Hp, Position, WeaponId and ArmorId unconditionally. Those fields hold defaults until `LoadUser` fills them. So if the client leaves before the asynchronous load returns, the save on leave writes defaults over the real record. The same happens when the record comes back malformed: in that case `LoadUser` falls back to `SetDefault()`, and those defaults are saved on leave. I'll add a `loaded` flag and return early from `Save()` while it is unset. I set it to good_format || !user_exists. A missing user is a real new player and should be saved. An existing but badly formatted record must be left alone. I also make `LoadUser` bail out when `GameObject.Scene` is null, because a load arriving after the player is gone shouldn't resurrect or sync anything.

Another file guards authentication completing after the client left, which is the same kind of race. A test should write a full record and then leave before the load. It should also write a partial record and leave after the loaded sync. In both cases the file must stay byte-identical after "Connection lost".